The handler that sets up the tree's context menu is hard to follow. Its locals are filled from the node tag, but their names (lDataType, instIndex, parentCompIndex) do not say what they hold. On component nodes the "parent component" index is really the instance number. Display mode is checked against a bare 2. Several comments describe node type codes wrongly; PD is called "poured dielectric" and VA "variations", for example. I want the names and comments to match what the values actually mean, so the next person editing menu rules gets them right. Menu behaviour must not change.

This handler declares Revision, lDataType, instIndex, parentCompIndex and extrusionIndex, then fills them from the selected node's tag through GetInfoFromTag. After that, the switch on lDataType decides which menu items are enabled and what text they show. The logic is fine. The names are what mislead. lDataType is the node's type code: "LY", "CO", "PH", the keepout codes and so on. instIndex is the item's position within that type, and 0 means the collection node. parentCompIndex, in the "CO" branch, is the instance number inside a component, used as Components[instIndex - 1].Instances[parentCompIndex - 1]. A name suggesting a parent component reads backwards there.

I'll rename them locally to nodeType, itemIndex and instanceIndex. They are only passed by ref in the same positional order, so GetInfoFromTag's signature and its callers elsewhere stay untouched. The risk is missing an occurrence. That covers the multi-select branch near the top, the SetMenuForHoles and SetMenuForKeepout calls, the board extrusion check, and the final "LY".Equals test that restores the generic filter texts. Missing one won't compile, since the old names disappear. I'll also reword the comments that mention the old names, so "instIndex 0 is the board node" and the CO comment about both 1-based indexes stay accurate.

Next, the two checks of lDisplayMode == 2. One relabels build-in and hides filtering and association. The other enables build-in for panel and multi-board instances. An existing enum, clsSelectionManager.DisplayMode, has a cwViewer member, and comparing against (byte)clsSelectionManager.DisplayMode.cwViewer states the intent directly. The cast suggests lDisplayMode is a byte, and I should confirm that. Before substituting, I must check that cwViewer really has the value 2. Otherwise this becomes a behaviour change hidden inside a cleanup. I'd rather use the existing enum than add a local constant, because a second definition could drift from the one the selection manager uses.

The comments on several cases describe the codes wrongly. "PD", "VA", "FA" and "NN" are documented as poured dielectric, variations, file attributes and nodelist node. Next to "TR" for traces, they are probably pad, via, filled area and note. I'll confirm that against the code that builds the tags before rewriting them. I'll also fix the "colleciton" typo in the holes helper. None of these comments affects behaviour, but wrong ones invite wrong edits later.

Edge cases don't apply in the usual sense, because no condition changes. The things to watch are that each comparison keeps its exact form: itemIndex == 0 for collections, instanceIndex == 0 for a single component, and the Revision - 2 indexing, which I'm leaving alone. The default values of 0 and "" also remain as they are. Both display-mode comparisons need to move to the enum together. Leaving one on the literal would be the inconsistency this work is meant to remove.

A test should pin the menu state before and after. Open the menu on a layer collection and on a single layer, and check the filter texts. On a component collection, a single component and an instance, check zoom, associate and build-in. On a board node and an extrusion, check whether filtering is enabled. Each of these should be run in viewer mode and in one other mode, with revisions both shown and hidden. The enabled flags and texts should come out identical to today.